The internal helpers in the QuasaTecFuncs library have one- or two-letter names such as ev, cg, ea, ef, dv, de, dh, eb and df. They say nothing about what they do, so every call site is hard to read, review or debug. Someone reading VODBEval or StretchBitmap cannot tell from the call what it does without chasing the helper. These helpers should get descriptive names that state their purpose, across all files that use them. Public function signatures and behaviour must stay exactly as they are.

Today the public entry points delegate to internal helpers with opaque names. ev takes a qualified function name like "QUASATECFUNCS.FUNCTIONS:VODBEVAL" and returns an RDDBase, and callers test it for null, so it resolves the current workarea or raises an error. cg shows a bitmap file in a window, and its last flag chooses stretching; StretchBitmap passes true and ShowBitmap passes false. ea produces the error object used when Used() is false. ef builds the instance-variable array for a Type. Elsewhere, dv checks whether a pointer is a tracked MemAlloc block, de builds an OOP tree for a Type, dh gets an ivar value, eb builds a class tree and df calls a function in a Vulcan class library.

I am renaming rather than wrapping. Keeping the short names and adding descriptive aliases would leave two names for one thing, and these helpers are internal, so no outside caller depends on them. The new names state what each one does: CurrentWorkareaOrError, ShowBitmapFile, NoTableError, _IVarList, IsMemAllocBlock, OOPTreeOfType, _IVarGet, _ClassTree and CallLibraryFunction. The leading underscore on the ivar and class-tree helpers keeps them distinct from the public IVarList and ClassTree. I still need to check that _IVarGet does not clash with an existing public name.

Every definition and every call site has to change together, across all the partial-class files, or the build breaks. The "QUASATECFUNCS.FUNCTIONS:..." strings passed in stay untouched, because they appear in error reports. Comments that mention the old names, such as the one in ShowBitmap, should be updated too. No behaviour changes, so existing tests should pass unchanged. It is still worth checking that StretchBitmap still passes true and ShowBitmap false, and that VODB* calls with no table open still raise the same error.